When the server call that reports boss damage fails after a weekly or activity boss fight, the game only hides the loading indicator and leaves the player stuck. The results screen never opens, nothing explains what happened, and the damage is never submitted. Also, the boss-show coroutine and the end-of-fight cleanup can throw if the boss effect or the current boss object has already been destroyed. The player should instead be offered a retry of the damage submission, or a clean exit from the boss screen if they decline. The fight flow should not crash when those objects are gone.

Right now WBLeftHP and ABLeftHP both call Loading.Hide() and then do their work only inside `if(err==null)`. They parse the kill info, pick the HP item name for the selected boss and open m_WeekBossResultsUI. When err is non-null, nothing else runs, and the comment in WBLeftHP says so outright. After a fight the UI is then in limbo. The boss is gone or fleeing, no results panel is up, and nothing lets the player resend the damage or leave. That is the main thing to fix.

On error I want to reuse the confirmation dialog the project already has. I'll call ConfirmationWindow.Create with the localized "confirmResumeGame" text and a callback. If the player accepts, the callback shows the loading spinner and reissues the same itemQuery with ItemAction.use. It passes WBLeftHP or ABLeftHP again as the handler, depending on m_WeekOrActivity, so a repeat failure brings the prompt back. If they decline, I'll route through OnExitWeekClick with m_WeekBossResultsUI.m_BackBtn so leaving goes through the same path as the normal back button, not some ad-hoc teardown. I still need to confirm that OnExitWeekClick behaves when the results UI never opened.

The retry has to rebuild the request. Its damage argument is Mathf.Min of m_TotalDMG and the boss's HP item value, and the item name comes from the boss index. That index-to-name mapping already exists as a switch near the item-use call, and again in each LeftHP handler, with a comment insisting they all match. I'd rather not paste a fourth switch into the retry path. A small helper that takes the "WB" or "AB" prefix and the selected index covers it: NHP, RHP, SRHP, SSRHP and URHP for 0 to 4, LGHP for anything else, including negative indices. Replacing the existing switches is tempting, but I'll leave them alone here to keep the change narrow. Instead I'll update the comment to list the new helper as one more place that must stay in sync.

Damage comes from m_TotalDMG, which is still set when the retry fires, since it reuses the same fields as the first attempt. GameServer.ItemList[_itemname].AsInt should still hold the boss's remaining HP, because the failed call never updated it. If the server actually applied the first request and only the response was lost, a retry could double-submit. Making the call idempotent would be server work and falls outside this change.

The crash guards are simple. In the boss-show coroutine, _BossEffect is scaled every fixed update and then closed. If it is destroyed partway through, those calls throw, so I'll check for null before SetScale and SetClose. The neighbouring m_NowBakemono code already uses that pattern. In the cleanup path, `if(m_WBKill) Destroy(m_NowBakemono.gameObject)` dereferences the boss without a check. I'll wrap it in braces with a null test so the else branch into WBNigeru stays as it is.

For tests, I'd feed WBLeftHP and ABLeftHP a non-null err. The check is that the confirmation window appears and the results UI stays closed. Accepting should send one itemQuery with the right WB or AB item name and the clamped damage. Declining should end up in OnExitWeekClick. The name helper should return the five fixed names for 0 to 4 and the LG name for 5 and for -1. I'd also destroy _BossEffect and m_NowBakemono mid-sequence and check that nothing throws.